The gate guards ask whether a character is a "test player". In fact the check matches any character assigned to a local split-screen player, so one or two real players in a normal session. The name reads like debug scaffolding. That misleads anyone who reads the input and interaction-panel guards. The check should be named for what it really tests, and its behaviour should not change.

Right now Plugin.IsTestPlayer returns true when the character is non-null, a SplitScreenManager instance exists, and one of its LocalPlayers has that character as AssignedCharacter. Nothing about it is test-specific. GateInput uses it to block input only for a local player who has gate focus. GateDisplay uses it to decide whether to take over the interaction panel with GateText. Both read as though the gate applies to some special debug character. The comment in GateDisplay even says "test player". I'm renaming the method to IsLocalPlayer and updating both call sites. The body stays identical, so the null check and the split-screen lookup behave exactly as before.

I'm renaming rather than adding a wrapper or keeping the old name as an alias, because two names for one check would just keep the confusion alive. While I'm in the plugin file, I'm also tidying a couple of awkward locals there (switch_, character) and using WorldJoin.GatePath for the gate wall path. These are cosmetic changes too. The comment in GateDisplay that still says "test player" is worth rewording as well. Probably I should search the project for any other IsTestPlayer callers so the build doesn't break. A test only needs to pin down that local players with gate focus are still gated and that other characters pass through.